When a business domain build fails, the next request to build reports success straight away and callers carry on with stale or incomplete business objects. The only way out is to touch the schema again. A failed or incomplete build should leave the domain marked as needing a rebuild. Separately, listing referenced business objects crashes when a foreign key field has no reference information. Such fields should simply be skipped.

The build path starts by checking `_businessDomainRebuildReqd`. If that flag is false, it reports success at once and keeps the existing objects. At the end of every build the flag is set to false, whatever the outcome. So one failed build makes every later call a no-op until `SchemaObject_PropertyChanged` sets the flag again. I want the flag cleared only when the build really succeeded. That means deriving it from `buildComplete` at the point where state is reset. If `buildComplete` is null, or its `BuildSuccessful` is false, the flag stays true. I keep the reset before the collection notification and the completion event, as the existing comment requires, so handlers still see consistent state. The comment above the early return also needs rewording, because it currently says the flag is cleared after every build. A test should run a build that fails, then call the build again and check that it does real work instead of returning success immediately. It should also check that a successful build still leads to the quick return.

`ReferencedBusinessObjectCollection` walks each entity field. For every field with `IsForeignKey` it reads `ForeignKeyReference.PrimaryKeyBusinessClassName` without any check, so a foreign key field with no reference throws. The doc comment even states this expectation. I add a null guard so that such fields are passed over, and I update the summary to match. A test should cover a selected object with an unresolved foreign key field. The object should still appear in the result, with no exception and no extra entry.